The host-driven cart test stops short of placing an order. It takes a cart to checkout, signs in to a single purchasing account, then backs out and asks a distributor for a quote. Nothing checks that an order can actually be submitted. The test should be extended to cover the whole flow: copying a cart in cart management, submitting one cart with a chosen sold-to account, its ship-to address, shipping options and a purchase order number, and then requesting a distributor quote on the copy. This matters because submission is the path that produces real orders.

The test currently saves and validates one purchasing account, 7 "Eve's shop", and drives the app through the product table into a new cart. It adds the two free-form items and proceeds to checkout, where it expects a list of two items: the account and "Request for quote by email". After the password dialog it checks that the checkout methods appear. Then it taps "Return to account selection", picks the quote entry and fills in the distributor address. At the end it asserts that the server holds exactly one order, with status QuoteRequested.

What is missing is the submit branch. The original cart can either be submitted or quoted, not both, so I need a second cart for the quote. Copying the cart in cart management gives me one, and it also lets me assert that "Cart 1 (copy)" appears beside "Cart 1". Once the first cart is submitted, the copy should be the only open cart left, and that is worth asserting too.

With one account, choosing a sold-to account proves nothing, so I will register a second one, 8 "Eve's works". Saving and server-side validation go in a loop over both accounts. The account list then has three items. The sold-to spinner should offer two entries with #0, "7  Eve's shop", chosen, and the ship-to spinner should show a 7-1 address. After I choose index 1, the order should carry recipient "Eve's works" and ship-to "8-1". That shows the address follows the chosen account and does not stay on the first one. The "Road freight" shipping option is checked both on screen and as the order's CarrierInfo.Name.

One edge case to pin down is submitting without a purchase order number. The first tap on the submit menu item should leave the page where it is, with purchaseOrderEdit still empty and no "Return to\ncart manager" button. Only after "PO-77" is typed does the second tap place the order. On the quote side, the existing check stays: the send item is disabled while DistributorEmail is empty. At the end I open "Placed orders" and expect "Cart 1" listed as "Order submitted" with PO-77. The server should then hold two orders: orders[0] is Submitted with the items, PO, recipient and address, and orders[1] is QuoteRequested.

The screen log is sliced by the command echoes, and the repeated IndexOf arithmetic is getting unwieldy. I'll add a local Between(from, to) helper. It takes the text from the first occurrence of from up to the first occurrence of to after it. Each from marker therefore has to first appear where I mean it to. For example, "> tap MenuElement 6" appears only at the copy step, and the first "> tap MenuElement 4" is the submit attempt without a PO. The earlier slices that read to the end of the log become bounded ranges, so each assertion only sees its own screen.

The app side and the test server probably need work too. The server state must accept submitted orders and record purchase order, recipient, shipping address and carrier. It must derive sold-to accounts and ship-to addresses from the validated purchasing accounts, offer a carrier option named "Road freight", and list placed orders. Cart copying has to produce the "(copy)" name. I still need to look at which of these already exist before relying on the exact menu indices in the script.